Several app-wide issues need fixing. Re-creating the main view while the app is running leaves old view event handlers attached. Saving as available while both background services are already running stops them. Coordinate strings sent to the server or to map URLs are built with the device's culture, so on comma-decimal locales they come out malformed. Coordinates should always use invariant formatting.

When the main page is rebuilt, the code calls _Main.UnregisterEventHandlers() on the old instance and then creates a new Main. Only the resume/pause handlers are removed, though. View-level subscriptions on the old instance stay alive, so they probably fire twice or keep the old page referenced. I'll also call UnregisterViewEventHandlers in both places where Main is replaced. In the availability update, the else branch fires whenever the start branch is not taken and either service is running. So an available user whose services are both up falls into it and gets StopBackgroundServices. The stop path has to be limited to availability being false. That keeps the start branch unchanged and leaves a running, available user alone.

The last-known-location string is built from an interpolated double, which follows CurrentCulture. In a culture like de-DE that yields "12,5,48,1", and the comma separator breaks. Wrapping it in FormattableString.Invariant fixes the output. The matching producers, parsers and URL builders in other files need the same invariant treatment. A test should sign in as available, save availability again, and assert that no "SyncService stopped" record appears and both services are still running.